This variable panel code file imports namespaces it no longer uses, and its use of JavaScriptUtils depends on which imported namespaces happen to contain a type by that name. Trim the unused imports and pin JavaScriptUtils to the Common.Core.Utils one, so name resolution stays predictable as types move.

The file's header pulls in CymeVik.Business.Entities.ProjectManagement, CymeVik.Common.Core.Utils.Serialization and CymeVik.Web.UI.Utils. The same cleanup across the web projects drops usings that nothing references. Where a short name could match more than one imported type, it adds an explicit alias, such as UserRole, WebApiException and UserSecurityContext elsewhere. Here the name at risk is JavaScriptUtils. CymeVik.Common.Core.Utils stays imported, but it is probably not the only imported namespace with that type name. So I alias JavaScriptUtils to the Common.Core.Utils type rather than rely on the import set to decide it.

I prefer the alias to fully qualifying every call. It keeps the body untouched and makes the intended type obvious at the top. Before I drop CymeVik.Web.UI.Utils, I still need to check that nothing else in the file resolves through it. The same goes for the ProjectManagement and Serialization imports. The test that matters is that the project compiles without ambiguity errors. Any JavaScript the panel emits should also stay unchanged, which confirms the Common.Core.Utils helper behaves the same as before.